The multiplayer feed refresh gets stuck. If one refresh fails, or throws while it is being processed, the provider still reports that a refresh is in progress, so no later refresh ever runs. When a refresh does succeed, the results come back on a worker thread, but the feed's listeners live on the main thread. Loading incidents for a ghost that has no playthrough ID also stalls the whole loading chain. A failed refresh should leave the feed free to refresh again. Results should arrive on the main thread. Ghosts without a playthrough ID should be skipped without halting the loading of the others.

`AsyncFetchPlaythroughsAndIncidents` sets `isRefreshing` to true and then calls the "refreshFeed" cloud function. Its own summary says the flag is cleared only on the success path. When the call fails, it logs "Parse: RefreshFeed failed." and returns with the flag still set. When an exception is thrown, the catch block logs it and the flag stays set as well. So a single bad network round trip probably blocks every later refresh for the rest of the session. The fix is to clear `isRefreshing` in both places, before the early return and in the catch block. `resultHandler` stays uncalled on those paths, because there are no lists to hand over, and I'll rewrite the summary to say exactly that.

Next is the thread the handler runs on. Once both the incident and the playthrough `TaskCompletionSource`s are set, the continuation on `Task.WhenAll` runs through a plain `ContinueWith`. The existing comment admits this lands on a worker thread. Whatever listens to the feed, probably UI hooked to the "MultiplayerPlayersUpdated" event, then runs off the main thread, and Unity's API does not tolerate that. I could make every caller dispatch to the main thread itself, but that repeats the same boilerplate and makes forgetting it easy. I'll switch this one continuation to `ContinueInMainThreadWith`. The `U3D.Threading.Tasks` import is already in place, and that is probably where the extension comes from. This makes the method's contract "handler runs on the main thread", and the summary should say so.

The third problem is the null task. `AsyncFetchIncidentsForGhost` returns null when the ghost has no playthrough ID. `LoadIncidentsForGhost(...)` then calls `.ContinueWith` on whatever it gets back. Per the comment at that call site, this throws inside the outer continuation, so `tcs` is never set and the sequential chain of ghosts stalls. I could guard the call site with a null check, but any other caller would still hit the same trap. Returning `System.Threading.Tasks.Task.CompletedTask` keeps the method total: callers always get something they can continue from, and the chain moves on to the next ghost. `resultHandler` is still not called for such a ghost, so the summary changes from "returns null" to "returns a completed task", and the stale comment at the call site goes.

Alongside this, the types have moved. `Ghost` and `IIncident` now appear in the `GameData.Multiplayer` namespace, judging by the new `IMultiplayerData` interface and the updated `Ghost` class. So the `GameData.GhostData*` and `GameData.IncidentsData*` usings need to go. The fully qualified names in the handler signature and in the `ParseIncident.IncidentWithParseObject` call can become short names. I still need to confirm that `ParseIncident` resolves from this namespace after the move.

Some edge cases remain. An exception thrown inside the main-thread `WhenAll` continuation is outside the outer try/catch. I need to check that the success path there really does clear `isRefreshing` and that a throw there cannot leave it set. The per-object try/catch around incident parsing stays as it is, so one bad incident still only skips itself.

For tests, the new multiplayer test fixture already counts "MultiplayerPlayersUpdated" events from before a fresh login completes. It should pin down several behaviours:
- A refresh after a successful login raises the feed update.
- After a failed or throwing refresh, a second refresh still goes through.
- The result handler is observed on the main thread while the test steps frames.
- Fetching incidents for a ghost with no playthrough ID returns a non-null, already-completed task, and loading continues past that ghost to the rest.